The test helpers offer two entry points for placing a tagged object in front of the player. Launch.Put forwards straight to Scene.Put with the same arguments, and adds nothing of its own. Tests in the player, run and shop suites call Launch.Put, so a reader sees a placement helper hanging off the class that starts a run. The wanted outcome is one way to place a scene object: the tests call Scene.Put directly and the pass-through on Launch goes away. Launch then only starts a game, and no test behaviour changes.

Launch currently holds two things. The first is a method that brings the game to a running state, calls manager.RunGame and returns the manager. The second is a static Put taking a tag, a dx offset and an optional y, whose whole body returns Scene.Put with the same three arguments. That forwarder is the only reason the player, run and shop tests write Launch.Put. Scene.Put already has that same signature, so the wrapper is an alias in the wrong place.

The cost is small but real. Two names for one operation make readers wonder whether Launch.Put does something extra, such as making sure the run is started first. It does not; it only forwards. Placing an object belongs with Scene, and Launch should stay about starting a game. Having two names also lets future tests mix them, which makes searching for call sites and changing placement behaviour harder.

I could keep the forwarder and mark it obsolete, or move the launch logic into Scene. Both keep the confusion around longer than needed. Every caller lives in the test project, so there is no outside compatibility to protect. Rewriting each call to Scene.Put with the same arguments is a mechanical rename, and because the forwarder passes tag, dx and y unchanged, behaviour is identical. Keeping Launch.Running where it is also matters. Tests read as "start a run, then put things in the scene", and that order stays visible.

The call sites vary, and each needs care. Some calls discard the result, for example the trap, item and boxendmap placements. Some keep the GameObject in a local, such as enemy, coin, trap, end and hole. Some chain straight onto the result, for example GetComponent<RockFallObj>, GetComponent<Animator> and transform.GetChild(0) on the boosrock object. There are two-argument and three-argument forms, such as the trap placed with a y of 1.4f and the ground with 1.5f. The optional y has to keep its default of null, and Scene.Put's parameter is already float? with that default. Calls inside loops, like the deadly-tag loop in the player tests and the Hit helper in the run tests, change the same way. The "emnemy" and "boosrock" tags look misspelled, but they are the level's tag strings, so I leave them exactly as they are.

Beyond this file, the run tests and the shop tests use Launch.Put too, and all of them switch together. After that the method on Launch can be deleted. If any call is missed, the build fails, so the compiler confirms the sweep is complete. I should still search the test sources for any other "Launch.Put" text before removing the method.

No new test is needed, because this is a rename inside tests. The existing facts are the check. They cover coin counting, trap damage, item timers, speed zones, map holes and revival pricing, and they should pass unchanged. If any result shifted, that would mean the forwarder was doing more than forwarding. Its body shows it is not, so I expect the same outcomes.